Part of the rendering tests checks general calendar layout: overlapping items sitting side by side, items shifting when scrolled, and the all-day "more items" cue. These tests say nothing about what the sample windows themselves are built to do. Meanwhile, two sample behaviours have no coverage at all. In the custom-draw sample, ticking one element should untick the previous one and switch the view, and unticking should remove the overlay. In the custom-viewers sample, an item that begins above the visible area, once scrolled into, should show the same content it showed lower down. Replace the generic checks with tests of these two behaviours.

The "Rules" region currently holds three tests that exercise the calendar rather than the samples. OverlappingItemsAreSideBySide opens 001 and compares item bounds and the info-header rectangle. ScrollingMovesItems opens 004, sets VScrollPos to 12 and then 18, and does cell arithmetic on GetItemBounds. AllDayItemsThatDontFitShowACue adds all-day appointments to 008 and reads the internal "Cues" layout list. None of them depends on code the sample wrote, so a regression in a sample's own job would go unnoticed. The neighbouring test files are heading the same way: they now drive the windows through menu items, trackbars and the control's On... methods instead of calling handlers by name.

For 003 I want a test of job 1; the test beside it checks job 2, grouping by resource. The test will get the "list" ListView and pick the "Footer" and "TimetableCell" items by text. It ticks Footer and then TimetableCell, and asserts that Footer is unticked again and that CurrentView is Timetable. To prove the overlay is really drawn, I record the Draw events, take the first TimetableCell bounds, and check that the bitmap pixel at its top-left is Color.FromArgb(184, 134, 11). After unticking the cell and clearing the recording, a redraw should raise no Draw events and that pixel should no longer have the overlay colour. The "clears" half matters because a handler could forget to reset the custom-draw flags and leave stale painting behind.

For 004 I am turning the scroll test into a test of the sample's viewer. The comment names the branch of LetterViewer that handles an item begun above the view: the letter stays at the item's real start instead of being redrawn at the visible top. I draw once and keep the item's whole bounds. Then I set VScrollPos to 18 and assert that GetFirstVisibleDate is exactly one hour after the item's StartTime. That anchors the scenario, so the test cannot pass by accident if the scroll lands elsewhere.

The hidden strip is taken as 2 × CellSize, which probably corresponds to that hour. I compare the cut item's pixels row for row against the unscrolled bitmap, offset downward by that amount. Using GetPixel comparison, not just bounds, is the point: the old test already showed that bounds move correctly, but only pixels reveal whether the content was re-laid from the new top.

On the edges of that comparison, the cut X must match the whole X. The compared height is the smaller of the cut height and the whole height minus the hidden strip, so I never read past either rectangle. I also assert that this height exceeds 100, so a degenerate, nearly empty comparison cannot pass vacuously. The expected difference count is exactly zero. Both bitmaps are disposed through nested using blocks.

Once the 001 test goes away, the P001 alias is unused in this file and should go. P003 and P004 stay in use. P008 probably stays for other tests here, so I will check before touching it. The layout behaviours I am dropping from this file may deserve coverage elsewhere, but that is a separate decision. Here, each test should name the sample job it protects.